Several internal names in the list view's keyboard handling say nothing about what they do, or suggest the wrong thing. A method called "Guard" actually shows the context menu at a computed location and placement. A struct called "CheckState2" reads like a copy of the WinForms check-state enum, but it holds a pending check box toggle. A group-header helper is named for visibility, though it decides whether the header can take part in focus. The names should describe the real behavior, and the control's behavior must stay exactly the same.

In the key-down path, the Apps/menu key works out `menuLocation` from `ContextMenuStripPlacement`, throws for an unknown placement, and then passes `ContextMenuStripItems` or `ContextMenuStrip` to `Guard`. From the call site, `Guard` shows the menu. I am renaming it `ShowContextMenu`, and its definition in the other partial file has to follow. When Space is pressed on an item, the handler puts a `CheckState2` into `state.CheckBox` while it waits for the release. Once the key is processed, it resets `state.CheckBox` to `CheckState2.Empty`. Its doc comment already calls it a check box toggle, so `CheckBoxToggleState` says what it is and no longer looks like a sibling of `CheckState`.

`IsGroupHeaderVisible` returns false when `ShowGroups` is off. Its comment talks about `GroupHeaderBehavior` and `ShowDefaultGroupHeader`. The header can be drawn while this check still fails, so "visible" is misleading. The method probably gates whether keyboard focus may land on a header, which is why I am naming it `IsGroupHeaderFocusable`. I am leaving its body alone.

This is a pure rename, so I am not adding wrappers or keeping the old names. Every reference has to move with it. That includes the state container's `CheckBox` property and its initializer, the mouse-up handler's local of this type, and any other callers of the private helpers elsewhere in the partial class, which still need a search. Tests should show that behavior is unchanged. The menu key should still open the menu at each placement and still throw for an invalid one. Space should still toggle the focused sub-item's check box for the whole item set, and the pending toggle should still clear afterwards.